Some local variable names in the player controller are misspelled or tell you nothing. The hit-reaction code stores the side as "hitSite", and the ragdoll setup copies bones between arrays named only "t1s" and "t2s". A reader has to work out what each one holds. The names should say what the values are: the side the hit came from, the spawned ragdoll's bones, and the live character's bones. Behaviour must not change at all.

In the hit handler, the code normalizes a vector and reads its z component. It sets a local integer to 1 when z is positive and to -1 when z is negative, and keeps the default of 1 when z is exactly zero. It then passes that value to the animator's "HitSide" parameter, but only when "GetHit" is not already set and the current state tag is not the hit tag. The local is called "hitSite", which is a misspelling of the parameter it feeds, so I rename it to "hitSide". The animator string stays "HitSide", because that name is bound to the controller asset and has to stay as it is.

In the ragdoll spawn, "t1s" holds the transforms from the instantiated ragdoll and "t2s" holds the character's own transforms. For each ragdoll bone, the nested loop copies position and rotation from the first character transform with the same name, then breaks. I rename the arrays to "ragdollBones" and "characterBones". Then the existing comment about matching by name reads directly against the code, and it is clear which way the copy goes. The inline comment after the break still talks about t1 and t2; it is probably worth rewording too, so it doesn't point at names that no longer exist.

These are local-only renames, so nothing outside the method refers to them. Other scripts are getting the same kind of cleanup in this pass. To test it, compile, then check that a hit from each side still sets HitSide to 1 or -1 as before, and that the ragdoll still spawns in the character's current pose.